The ooblet scanner researches a made-up ooblet today: a random species the player could meet, at any rarity not yet researched. That is wrong. The scanner should research an ooblet the player actually has with them, one that is following and present in the world. When no such unresearched ooblet exists, it should return nothing.

Right now GetNonResearchedOoblet builds a candidate list. It takes every species from OobletLibrary.AppropriateOoblets and every entry in rarities, skips the pairs that OobletHasBeenResearched already reports, and clones a library template with the rarity overwritten. It then returns a random candidate. The scanned ooblet therefore has nothing to do with the ooblets around the player, and the clone has no world object. The result can also differ between calls, which makes it hard to pin down.

I'll walk ManagerSingleton<OobletManager>.I().playerOoblets in order instead, and return the first stats that pass four checks: the entry is non-null, it has stats, its status is following, and oobletInWorld is set. It also must not be researched, which I test with the stats overload of OobletHasBeenResearched so species and rarity come from the real ooblet. I return the player's own stats object, not a clone, so callers should be checked for any that mutate it. Ooblets at home, in a coop, or not spawned are skipped. A test should confirm that a researched follower is passed over for the next unresearched one, and that null comes back when no follower qualifies.